The GaldeNo protocol's magic values are scattered as bare literals across client, host and TL50 code. Examples are the ACK byte 6, NACK 21/0x15, start-of-header 0xF4/244, discovery command 0x3E/62 and the checksum size 2. Each should be defined once and referenced by name, so the sides cannot drift apart.

In this host response extension, the ACK helper writes a single byte literal 6 and the NACK helper writes 21. Elsewhere the same meanings appear in other spellings. The client parser compares against 0x15 for NACK, start-of-header shows up as 0xF4 on the client and 244 on the host, discovery is 0x3E on the client and 62 in the host middleware, and "+ 2" for the checksum is repeated. The values are consistent today. But a reader has to know that 21 and 0x15 are the same thing, and a future edit could update one side only. I'll point both helpers at shared named constants in the abstractions layer (SerialAck, SerialNack, StartOfHeader, DiscoveryCommand, ChecksumSize), which both client and host already reference.

Bytes on the wire must stay exactly the same. SerialAck must be 6, SerialNack 21 (0x15), StartOfHeader 0xF4 (244), DiscoveryCommand 0x3E (62) and ChecksumSize 2. Callers that lack the abstractions namespace import, like the TL50 controller, need one added. A test should pin that the ACK and NACK helpers still write exactly one byte, 6 and 21, and that the constants have those values.